Scene setup wires the superattack's plane1 and plane2 through a helper that looks fields up by name as strings. A renamed or misspelled field only surfaces at runtime. I want these wired with ordinary typed assignment, so mistakes fail at compile time and the code reads like the neighbouring wiring.

Right now the superattack object gets its two planes through set(component, "plane1", part(...)) and set(component, "plane2", part(...)). That routes a field name through a string, which the compiler cannot check. The very next line does the same kind of wiring for button_superattack_s.superattack by assigning the field directly on the component, so the string form is the odd one out. I'll assign superattack_s.plane1 and plane2 directly from part(superattack, ...). This keeps the same values and the same order, before the prefab is taken.

This only compiles if plane1 and plane2 are reachable from Scenes. If they are private serialized fields, which may be why set was used, they need to become accessible, and superattack_s still needs a look for that. I should also check whether set has other callers before deciding whether it stays. It's the same spirit as inlining the small Frames helper in Player. For a test, I'd run a scene through the replay player and confirm the superattack prefab still has both planes pointing at its plane1 and plane2 parts.